The vehicles test suite has the same private helper for recording which window closes a view model requests copied into more than one test class. The option/type test file has one version and the vehicle view model tests have another, typed only to VehicleViewModel. The copies can drift apart. One shared helper that any Livet view model can use is wanted, so every test records closes the same way.

Right now the option/type tests define a private static Closes that takes a Livet.ViewModel. It builds a list, makes a receiver that adds the MessageKey of every WindowActionMessage whose Action is WindowAction.Close, registers it through Messaging.Listen on the view model's Messenger, and hands the receiver back through an out parameter. The vehicle view model tests carry the same body, but their parameter is VehicleViewModel. The logic is the same in both, so it should live once in the shared VehicleTesting helper class, which the tests already use for Answering. I'll take the Livet.ViewModel signature, since it covers both callers. Moving it there means VehicleTesting needs using directives for Livet.Messaging and Livet.Messaging.Windows. Its doc comment should say the keys come in order and that the receiver must be kept alive. The out parameter is there so the caller holds a reference, probably because the messenger keeps only a weak one.

In the option and type tests, the calls change to VehicleTesting.Closes and the private copy goes away. The vehicle tests get the same treatment at each call site. Those files may still have using directives that are no longer needed, which is worth checking. The existing assertions on closes should pass unchanged. That is the test that behaviour stayed the same: keys recorded in order, and only close actions counted.